When a banner or notice URL uses the "recommenderscene" scheme, the login scene reads past the end of the banner-type table and crashes. Such a URL should be handled without an exception. It should simply not match any banner type, so the rest of login keeps working.

In LoginScene, the URL scheme is lowercased and compared against sSceneName, which has ten scene names. On a match, the matching entry of bType becomes gameNotice.BannerType. bType has only nine BannerUrlType values and has no entry for "recommenderscene". The loop runs to sSceneName.Length, so a match on the last name indexes bType at a position it lacks. That throws an out-of-range exception in the middle of login.

I see no BannerUrlType value for a recommender in this array, and guessing one would invent behaviour. So I bound the loop by both array lengths. "recommenderscene" then matches nothing and falls through as an unmatched scheme. I also correct the comment, which currently describes the overrun. What the code does with an unmatched scheme still needs a look, to confirm it degrades sensibly. A test should feed a "recommenderscene" URL and check that there is no exception and no BannerType is assigned from this table. A second test should check that the other nine schemes still map as before.